Several gameplay scripts are cluttered with casts that add nothing: enum values turned into ints just to compare them, instantiated prefabs re-cast to GameObject, integers forced to float before being compared with a float temperature, and similar wrappers around build-progress divisions and boost handling. They trigger redundant-cast warnings and make the forging, FX and environment code harder to read. I'd like these casts gone wherever they are truly redundant, with no change in behaviour. Build progress, rarity-based FX, boost rewards, relic and environment spawning, and temperature-range filtering must all work exactly as they do today.

In the controller, build progress is computed in a few places by dividing curBuildCount by curBuildPattern.GetTotalMoves() or GetPowerNeeded(), each with an explicit float cast on the divisor. That value feeds GameManager.Instance.UpdateIngot and the progress getter for the Normal, Forge and RelicIngot unlock modes. The rarity checks for the item-made and chest-appear FX cast both sides to int before comparing against eRarity.Rare. The backpack boost reward casts the rolled int to BoostDef before passing it to ModifyBoosts. In other scripts, generic Resources.Load<GameObject> results are instantiated and then re-cast with "as GameObject", and GameManager casts def.MinTemp and def.MaxTemp to float before comparing them with Temperature.

Some of these removals are plainly safe. C# enums support the relational operators directly, so curBuildPattern.rarity < eRarity.Rare picks the same FX as the int comparison, including at the boundary where rarity equals Rare. Instantiate called with a GameObject already returns GameObject, so the "as" adds nothing. An int compared with a float is promoted implicitly, so the temperature filter keeps its meaning; if MinTemp is itself a float the cast was simply a no-op.

The division and boost cases need care rather than a blind cleanup. Removing the float cast is only redundant if curBuildCount or the return type of GetTotalMoves and GetPowerNeeded is already floating point. If both were ints, the result would silently become integer division, and progress would read 0 until the build finished. I need to confirm those types before dropping the casts, and leave a cast in place anywhere both operands turn out to be integral. Likewise, passing boostItem straight to ModifyBoosts assumes an overload or signature that accepts the int. I need to confirm it resolves to the intended method and does not fail to compile or pick some other overload.

For verification, the key thing a test should pin is that the progress fraction for a partially completed build is a non-integer value strictly between 0 and 1 in Normal, Forge and RelicIngot modes. UpdateIngot should receive the same value. The FX choice should flip exactly at eRarity.Rare. A boost roll should still add one of the rolled boost and show the bonus FX. The temperature filter should still include definitions whose MinTemp or MaxTemp equals the current Temperature.